When a mission component fails during a simulated mission, its involvement in the failure is not recorded. It is stored only when the component is dropped. The later reliability update then scales the failure penalty by a stale or default involvement value. Failures should record the involvement they actually had.

When the simulation records a component's outcome, it always sets MsnCmpUsedPerformance. It overwrites InvolvementInFailedPerformance only when the performance is MSN_CMP_USED_PERF_DROPPED. The reliability logic in MissionComponentsManager reads InvolvementInFailedPerformance in its failure branch, divides it by 100, and uses it to scale the reliability drop. So the value it needs is written on the wrong outcome. A failed component carries whatever involvement was left from an earlier drop, or the initial value. I am switching the condition to MSN_CMP_USED_PERF_FAILURE and fixing the comment, so the value is written exactly where it is consumed.

The failure value is being unified under the name MSN_CMP_USED_PERF_FAILURE. The component manager's branch that currently compares against MSN_CMP_USED_PERF_FAILED has to use the same name. Any other references to the old name probably need the same update, and I still need to search for them. Every other performance still keeps its previous involvement, as the comment says.

A test should record a failure with a known involvement and check that the stored value matches. It should also record a drop afterwards and confirm the failure's involvement is not overwritten.